Queries that pass the current session ID into stored procedures and table functions break when that ID is not a plain number. The session ID should reach SQL Server as a proper string literal, or as NULL when absent, so these calls keep working.

Right now, wherever a query is built as text, the value from GetSessionValue(Sessions.SessionID) is pasted in bare. That happens in the ufnSec_UserAccount call here, in the EXEC strings for the various SysDataSP procedures, and in the @SessionID= argument of the SearchWarrantProcessingAction calls. A numeric ID works that way, but a textual one such as a GUID-like token becomes an unquoted token and the statement fails to parse. UserEntryID stays unquoted, since it is presumably still numeric.

I want one helper, SingleQuotesExceptNull in Utils, that wraps a value in single quotes but leaves a null unquoted. I'll confirm whether it already exists or add it. I prefer it over quoting inline at each call site because a missing session should still reach SQL as NULL, not as the string 'NULL'. I need to check what GetSessionValue returns when there is no session, and whether the helper escapes embedded quotes. Every other model that builds session-bearing SQL needs the same treatment. Tests should pin down that a non-numeric ID comes out quoted and that a null comes out as a bare NULL.